The helicopter test script, like the other gameplay scripts that change with it, still reaches into GameplaySystem for the player and fetches its own AudioSource and Rigidbody at start. It should stop relying on that global and on those start-up lookups, so it can be set up and run without them.

Right now hindtest's playerTransform forwards to GameplaySystem.playerTransform, while playerParent already returns null. Its onStart also calls GetComponent for audio and rb every time before it finds the airnodes. That ties the script to the global system and overwrites any AudioSource or Rigidbody assigned before start. I'll make playerTransform return null, the same as playerParent. I'll also stop fetching audio and rb in onStart. I'm making the same kind of edit in hind, doorScript and ArenaModeSpawning, so the scripts stay consistent.

The risk is that code further down still uses playerTransform, audio or rb and expects them to be set. I still need to check those paths and see whether the fields get assigned some other way, or whether callers already handle null. The rest of onStart stays as it is: it collects airnodes and, when currentnode is null, picks the first node whose hind_squad matches. A test should build a hindtest through the World helpers, run onStart with GameplaySystem never set up, and confirm that currentnode resolves to the right squad's node.